The buffer-size variable in the root-archetype lookup is named as if it held a character count, but it holds a byte count. That invites a future off-by-factor-of-two error. IsSpecialDataAvailable also carries a needless temporary. The code should read clearly, with no change in behaviour.

Right now the root-archetype code allocates 2 * 256 bytes with Marshal.AllocHGlobal and passes that same number to GetControlInfoRootArchetype. The comment above it already says the allocation is in bytes and holds 256 UTF-16 characters including the terminator. The variable is still called MaxCharCount, though. Someone later could easily treat it as a character count, either doubling the allocation again or passing the wrong unit to the native side. I rename it to bufferSizeInBytes so the name matches both the comment and how the value is used. I keep the value and the cast the same. I leave the value passed to the native call alone too, because changing it would change behaviour. Whether the callee really expects bytes still needs checking against its declaration. Separately, IsSpecialDataAvailable can just return the comparison of accParams.specialElement with IntPtr.Zero directly.

Both edits are purely cosmetic, so the existing tests should pass unchanged. A useful check would confirm that a returned name near 255 characters still round-trips without truncation or overrun.